An analytics event tracked while the app is paused, such as a level up, is gone after the app resumes, so it never gets sent or saved. Events made during a pause should stay queued across the resume like any others.

Run calls LoadMessages. When a save file exists, LoadMessages replaces Messages with the file's contents and then drops entries older than the one-day limit. Pause and resume probably go through Stop and then Run again. Stop saves the list, but the next Run overwrites it with the file, so anything queued between the two is lost. I could re-read the file and merge it, but the in-memory list still holds everything Stop saved, so a merge would duplicate messages.

Instead I read the file only on the first Run and insert its messages ahead of anything already queued. The age pruning then runs on every Run. A second Run without Stop would also leave the old timer running, so I dispose it before creating the new one. The timer thread writes currPgrMessage, so Update should take and clear it in one atomic exchange. That way a message written in between is not lost. The test pauses, tracks LevelUp("start", 3), resumes, and lets Init save. It then checks that "content level level_3 start" is in the saved events.